ByteQueue has a couple of spots where a value is copied into a local that is used only once, which makes WriteTo and the destination-length check read more awkwardly than they should. Tidy these up so the code is easier to follow, without changing behaviour or the exception text.

In WriteTo, the incoming length is copied into a local called requested just to compare it against count, and the write then uses length anyway, so two names refer to the same value. In the copy method that checks whether destination has room, destination.Length is copied into destinationLength only to be concatenated into the ArgumentException message. Neither local guards against anything: length is a by-value parameter that nothing reassigns before the compare, and destination.Length is already read in the condition just above. I'll use the original expressions directly.

Behaviour should stay identical. The length <= count comparison is the same, and the exception message keeps the same StringTable pieces in the same order with the same values in between, so its text shouldn't change. There are no edge cases to think about beyond that. Existing tests for the fast path of WriteTo and for the undersized-destination ArgumentException should keep passing unchanged. If a test checks the exception message, it should keep matching too.